The Flash viewer and the video viewer report their progress through the shared state field, but each uses its own state names: LOADED, STARTED, START_FAILED, STOPPED and ERROR in one, Loaded, Playing and Stoping in the other. The host has to interpret the two differently. Both viewers should report the same outcomes for load, start, failure and stop, so that one host-side handling covers every viewer. Separately, when the Flash viewer's delayed frame read fails, the wait phase still ends as if the load succeeded, so the failure can be lost. That failure needs to reach the host.

The Flash viewer sets its state at each playback hook. LoadEntry sets LOADED, StartPlayback sets STARTED or START_FAILED, the stop path always sets STOPPED even if Stop threw, and the initialisation catch sets ERROR. The video viewer uses different names for the same steps, so the host needs a separate mapping for each viewer. I want one vocabulary shared by all viewers: LOAD_WAIT after a successful load, LOAD_FAILED, PLAY_START, PLAY_FAILED, PLAY_STOP, and INIT_FAILED for the initialisation error. I am renaming the assignments in both viewers. The STATE definition and any host code that switches on the old names probably also have to move to these names, and I still need to find those places.

There is also a real bug in the wait phase. Once waitTime passes, WaitDone calls ReadTotalFrames and always returns true. ReadTotalFrames also sets LOADED when it succeeds. That means the state is set in two places: LoadEntry sets it first, and the frame read sets it again. When the frame read fails, it sets LOAD_FAILED, but WaitDone still reports the wait as finished. Whatever runs after a finished load can then overwrite LOAD_FAILED or carry on as if the load worked.

My fix is to stop ReadTotalFrames from touching the state on success, so that LoadEntry's LOAD_WAIT is the only success state. WaitDone will return true only if the state is not LOAD_FAILED after the read. I thought about having the frame read set LOAD_WAIT again, but that duplicates LoadEntry and keeps two writers of the same state. I also thought about always returning true and letting the caller check the state, but the comment's intent is that finishing the load must not overwrite the failure. I should check how the base class treats a WaitDone that keeps returning false while the state is LOAD_FAILED. It probably polls the state and aborts, but it might instead keep waiting. The file header and the comment next to the frame read also need to use the new names.

A test should cover three cases. A successful load should leave the state at LOAD_WAIT after the delay, with WaitDone returning true. A failing TotalFrames read should leave the state at LOAD_FAILED, with WaitDone returning false. A Stop that throws should still end in PLAY_STOP.